The names the code uses for several palette colours no longer describe what those indices actually look like on screen. Slot 3 is called purple but shows turquoise, slot 5 is called pink but shows purple, and the interface colour codes carry similarly misleading names such as red, magenta and light white. Anyone reading the drawing code or picking a colour has to translate mentally and often gets it wrong. The wanted outcome is for every colour name to match its displayed colour, with no visible change to anything the game draws and no change to saved settings.

The drawing code in this file uses names from the Colour enum, though the DrawSphere calls pass bare numbers. The wipe colour for SPACE_PURPLE, the flashing highlight in DrawCatchmentArea, the third swatch in the sub-type picker and the filled circle for STAR_ORANGE all use Constant.Colour.pink, which is index 5. The flashing star glyph on the wormhole preview and the trailing colour of the line to the aimed system's centre character use Constant.Colour.purple, which is index 3. The names say one thing and the screen shows another. Index 3 appears as turquoise and index 5 appears as purple. A SPACE_PURPLE wipe therefore looked right even though the code said pink.

The cause is the naming, not the palette. The enum and the COLOUR_CODE_* constants carry names that do not describe the palette the game actually displays. The settings code has the same problem: COLOUR_CODE_RED is 3, COLOUR_CODE_MAGENTA is 5, COLOUR_CODE_LIGHT_WHITE is 11, and so on. I plan to rename the enum members, so index 3 becomes turquoise and index 5 becomes purple. I will also rename the interface codes after their real appearance: turquoise, purple, gold, dark grey, cyan, mint and teal.

I could instead leave the names alone and change the palette data so that the colours match the names. That would change what every player sees, and the current visuals are the ones intended. I could also add the new names as aliases next to the old ones. That would give one index two contradictory names, which is exactly the confusion I am removing. A clean rename is the only option that keeps the numeric values fixed and makes the source read truthfully.

Order matters because the two enum names swap roles. If I rename pink to purple first, the old purple references merge with the new ones and I can no longer tell them apart. So I will rename every purple reference in this file to turquoise first, and only then rename pink to purple. After that I will check each call site by value. The wipe, the catchment highlight, the swatch and the STAR_ORANGE circle should still be 5. The wormhole star flash and the DrawLine trailing colour should still be 3.

Saved settings store numbers, so a stored neutralInterfaceColour or actionInterfaceColour keeps its meaning. The switches in the settings code need their constants renamed in the same pass, and I must preserve the value in each branch. The default branch moves from COLOUR_CODE_LIGHT_WHITE to COLOUR_CODE_TEAL, and both are 11. The enum still calls index 6 brown while the code constant for 6 becomes gold. That mismatch probably needs a separate look, but it is outside this rename.

For testing, I would assert the underlying values: Constant.Colour.turquoise is 3, Constant.Colour.purple is 5, and each COLOUR_CODE_* constant keeps its previous number. A rendering check should show that the SPACE_PURPLE wipe, the catchment flash and the wormhole star produce the same colour indices as before. Cycling the interface colour settings should visit the same sequence of values as it does today.